When a Google contact fails to save during migration, it currently disappears silently. No failure is counted, no item result is written, and the exported-contacts total still goes up. Failed saves should be reported as failures, and the total should count only contacts that were actually saved.

Today `internalContact.Save()` puts its boolean into `saveResult`, and `totalContactsExported` is incremented no matter what it returns. Later, `itemResultExport.Save(saveResult: true)` runs only when `saveResult` is true. So a false return leaves the success and failure counts unchanged, writes no item result, and still inflates the total. The existing comments admit as much. A skipped contact keeps `saveResult` true and counts as a success with code 201, and I am leaving that as it is.

I don't want to add a separate false branch that duplicates the failure bookkeeping. The loop body already has a catch that records failures, so I will throw an `InvalidOperationException` right after a false `Save()`. That sends it down the same failure path and also skips the increment. I still need to check what that catch writes, since it will now see this message. I'll update the comments to match. A test should have `Save` return false and assert three things: a failure result is recorded, `totalContactsExported` does not change, and no success item is saved.